In the Chinese character study windows, tapping to replay a word clip while one is already playing leaves the earlier playback coroutine running. That coroutine can no longer be stopped by hiding or disposing the window. An interrupting replay should stop the previous playback, so only one clip sequence runs and cleanup reaches it.

Right now each play entry point calls SGlobal.CurrentScene.Coroutine.Add with PlayWordClip(callback) and assigns the result to _playCoroutine. It does this without looking at what was stored there before. When an interrupting call arrives while a clip is still playing, the old coroutine keeps going and its handle is lost. Hide and OnDispose only remove whatever _playCoroutine currently holds, so the orphan keeps running. It can still fire its callback or play audio after the window is gone. The existing comment even describes this flaw.

The fix is to remove the stored coroutine, when one exists, before adding the new one. I use null-conditional access on CurrentScene and Coroutine for the removal, because the scene may be tearing down. I considered refusing the new call while one is running, but that would break interrupt semantics. Both play paths in this file need the same guard. So do the word-group windows that call PlayWordGroupClip. Whether the earlier coroutine's callback still fires after removal probably needs a check. A test should start playback, interrupt it, then hide the window and confirm that no coroutine from either call keeps running.